On devices whose locale uses a comma as the decimal separator, the player's equipment values no longer load. Stored numbers such as the eq5 radius are written with "." and are read with the device culture, so parsing throws or gives wrong values. They should read the same on every device.

PlayerActiv0 sets the collider radius from the saved "eq5" equip value. If PlayerActiv4.Instance exists, the value is scaled by MultiPower; otherwise it is used as is. Both paths call float.Parse with no culture, so the thread's current culture decides the separator. Saved strings use "." as the separator. In a comma-decimal locale this probably throws a FormatException, or the "." is read as a group separator and the number comes out wrong. That silently breaks the ability.

The fix is to pass CultureInfo.InvariantCulture to both calls. Forcing the thread culture globally is another option, but it would touch UI formatting and hide the dependency. The same explicit parse goes into the sibling scripts PlayerActiv2, PlayerActiv4, the PlayerAbil scripts and PlayerFlow, so every saved float is read the same way. A test should run under a comma-decimal culture and check that a stored "1.5" gives radius 1.5, with and without the multiplier.